The HTTP helper methods in BelreTra.Util (the JSON and byte-array Post overloads and the Get method) each store the response-reading task in a temporary variable and return its result on the next line. This adds noise and keeps an extra using directive for the task type alive. Tidy these methods so each returns its result directly, with no change to what callers see.

Right now each helper creates an HttpClient through CreateHttpClient. It calls PostAsync or GetAsync, blocks on .Result, and then calls Content.ReadAsStringAsync(). It assigns that Task<string> to a local named response and returns response.Result. The local does no work. It only exists to hold the task for one line, and it is the only reason the file imports System.Threading.Tasks. I am making the same kind of edit in other helpers, where a value is assigned to a local and returned at once, so this file follows that pattern.

I am folding each pair of lines into a single return that chains .Result on ReadAsStringAsync(). The blocking stays as it is. The existing comment already notes that blocking on .Result can deadlock under a synchronization context. Any status code is still accepted and its body returned, and failures still surface as AggregateException. The byte overload still sends no Content-Type. Converting these methods to async would change their public signatures and ripple out to callers, so I am not doing that here. With no other Task usage left, the System.Threading.Tasks import can go. Existing tests on these helpers should pass unchanged. The build is the main check that nothing else in the file still needs that namespace.